While the game is paused, pressing M on the keyboard still fires the jump power-up, and the same thing happens with the other power-ups. Pause should block every way of triggering a power-up, so that nothing changes the run behind the pause menu.

In this Update check, C# binds && tighter than ||. The condition therefore reads as M pressed, or else (Up arrow, Action1 or Action3 pressed, and IsTV, and not Paused). The !GameSceneManager.Paused guard only covers the TV branch. A plain M press calls OnSwipeUp even while the pause menu is open. The explosive, boost and hijack power-ups are written the same way, so each needs the same correction.

I only want to move the grouping: both input branches go together, and !Paused applies to all of them. IsTV still gates only the controller and Up-arrow inputs, and M still works on every platform. I could return early from Update when paused, but the code above this check would probably be skipped too, and that needs a look before I rely on it. Regrouping the parentheses keeps the change small. A test should check three things: M while paused does nothing, M during play still triggers the power-up, and Up arrow off TV still does nothing.